After a command whose last frame asks for a new level, such as pressing a menu button, the command returns while the old level is still loaded. Scripts and tests then see the wrong level. Every command should return with any requested level already shown, including `wait` and `key`.

Right now `Command` runs frames in three separate places. `wait` calls `Run(Number(words[1]))` and returns early. `key` adds the key, runs for its seconds, removes that one key and returns. Every other case falls through to `Run(Step)`. A level load asked for during the final frame is probably only carried out on a later frame, so `Application.loadedLevelName` still names the old level when the command ends. Checking for this in three places would copy the same code three times. Instead, I'll have every case set a `seconds` value, with `Step` as the default, and do the single run at the end. After that run I clear `Engine.keys`. Clearing the whole set drops the held key and also any key that could have been left behind.

Then, if `Application.isLoadingLevel` is true, I run one more `Step` so the pending level is shown. I still need to check in the engine that this flag stays set until the load is carried out. The error path keeps returning before any frames run. Tests should show that pressing a Start or Option button leaves `loadedLevelName` equal to the target level straight away. They should also show that the second click on Tips lands on Start.